The color-map classes in FilmQaWinCtrl still take their icons from the old FilmQaWinCtrl.Resources location. The program's icons are now served from one shared icon source in a top-level Resources namespace, which reads embedded .ico files and falls back to a blank placeholder when an icon's art is missing. These classes should get their icons from that shared source too, so that the project builds and every map shows an icon, even where the art does not exist yet.

Today the constructors of the dose-map-from-RGB, film consistency, single-channel consistency and relative-thickness maps assign Icon from FilmQaWinCtrl.Resources.Icons.PreDef. The icons now come from the new static Icons class in the top-level Resources namespace. Its nested PreDef exposes one property per icon, and each one calls Get. Get opens "Resources.Icons.<Name>.ico" from the assembly and falls back to "Blank". I'll point these four assignments at Resources.Icons.PreDef, the same way the new mean and median consistency classes already do. There is one name-lookup trap. Inside namespace FilmQaWinCtrl, an unqualified Resources binds to FilmQaWinCtrl.Resources first if that namespace still exists. So the old nested icons location has to be gone or renamed. I still need to check that. Otherwise I'd write global::Resources instead.

Each PreDef getter builds a new Icon, so every color-map instance owns a separate Icon object. That is fine for constructors, but it is worth knowing. I need to confirm that PreDef defines DoseMapFromRGB, FilmConsistency, FilmConsistencySingleChannel and FilmRelThicknessVariable. If "Blank.ico" is not embedded, the fallback stream is null and constructing the Icon fails. A test should construct each of these maps, including the mean and median variants, and assert that Icon is non-null.